Plug-in methods are not called reliably from scripts. A method that takes an IreHost parameter is not recognised as callable the way IScope parameters are. When a script omits a value-type argument, the emitted call mishandles it, and how it behaves depends on whatever the very first call happened to pass. Virtual methods are called without virtual dispatch, so overrides are bypassed. Plug-in authors need these calls to behave predictably on every call, with omitted numbers and structs treated as their default values and overrides honoured.

Today the parameter mapping recognises IScope parameters and hands them a PScopeParameter. Every other parameter needs a 助詞Attribute, or the mapper returns null. A method that asks for the IreHost therefore cannot be bound, so I am adding a matching check for IreHost right next to the IScope one. It returns a dedicated parameter kind. What that kind supplies at call time, and whether other code needs to know about it, still needs checking.

The bigger problem is in Call and CreateDynamicMethod. The dynamic method is built once and cached, but while building it the IL for a value-type parameter emits Unbox and Ldobj only when args[i] is non-null on that first call. If the first call omits the argument, the cached delegate pushes an object reference where a struct is expected. If a later call then passes a real value, the unboxing never happens. If the first call passes a value and a later one omits it, Unbox hits null. The fix I prefer is to make the IL independent of the arguments: always unbox value types. In Call, before invoking, I replace each null argument whose parameter type is a value type with Activator.CreateInstance of that type, which gives its default value. This fits the script's idea that an omitted value means its default. Normalising in Call keeps the cached delegate correct for every later call, which per-call IL variants would not. The loop stops at the shorter of the two lengths, so a short args array is not touched beyond its end. ByRef parameters keep their own path.

I also switch to Callvirt when methodInfo.IsVirtual. Plain Call on a virtual method skips overrides, and it is invalid for abstract or interface methods. Tests should check these things. A value-type parameter should work when the first call omits it and the second passes a value, and in the reverse order. An omitted int should arrive as 0. An override should be reached through a base-declared method. An IreHost parameter should bind.